Several things go wrong in the training frame when the program runs on Mono. A child form shown maximized keeps its default size, so it hangs past the bottom of the client area. Plain letters typed into the crossword are taken by the menus as mnemonics, which makes the puzzle impossible to fill in. The crossword and word-search tasks give no way to reveal a letter, a word or the whole solution from the frame. Connect and multiple-choice sessions also start without a sensible number of questions and answers per screen. All four should work properly.

In ShowWithCmdGen the frame sets vfrm.WindowState to Maximized and then calls FormShow. On Windows that is enough. Under Mono, a child that is maximized before it is shown keeps its default bounds. Those bounds are larger than the frame's client area, so the bottom of the form is cut off. Once the form is shown, I can toggle WindowState to Normal and back to Maximized so that Mono works out the bounds again. I also call BringToFront so it sits above any sibling that is already there. I'm choosing this over resizing the child by hand because the layout code of each child keeps working from real maximized bounds, and Windows only pays for a harmless extra toggle.

Typing into the crossword fails because, under Mono, a plain keystroke reaches ProcessMnemonic, and the menus take the letter. I'll override ProcessMnemonic on the frame so that it returns False unless Alt is held, and otherwise defers to the base class. A mnemonic only means something with Alt held, so on Windows nothing changes.

The crossword and word-search tasks need solve controls on the frame. These are cmdSolveChar, cmdSolveWord and cmdSolveAll, and the designer still has to declare them. Their click handlers forward to frmCrossword's existing cmdSolveChar_Click, cmdSolveWord_Click and cmdSolveAll_Click. I still need to check that those are reachable from the frame and take no arguments. Showing them inside the child would be another option, but the frame already owns the task strip, so the buttons go there. Visibility matters here. Every call to ShowWithCmdGen that shows a child in the frame hides all three first, so they don't carry over into a training or selection form. After showing frmCrossword, only the Cross task shows the letter and word buttons, and both Cross and Search show solve-all.

The connect screen is sized from gUnitOpt, and nothing currently sets it per train type before CreateFromSelection. Multiple choice asks one question with four extra answers. Connect uses five questions with two extra answers. In both cases mshoNConAn is mshoNConQuR plus mshoNConAnW. These settings have to be made before the queue and learn system are built from gUnitOpt, so they go right after meintTrainType is set.

Several pieces elsewhere go together with this. Mono reports the affected control only in AffectedComponent, so LayoutAffectsControl has to read it from there. frmConnect has to set mshoNConPic from the boxes it lays out, label each key, show cmdQA, and show picConnect only for Connect. clsAbfs has to keep item 0 as an empty vocabulary that unused slots can point to. DelayEntry has to drop entries whose delay is zero or less, because a learned connect half has no delay. frmMemo has to set lblnLearningSeen from the pairs that EvaluateMemo counts.

Tests should check that DelayEntry with delay 0 leaves the queue empty, and that a delayed entry still returns after its delay. For the frame, a test would ideally cover how the solve buttons' visibility follows the task type: a letter and a word only for Cross, the whole puzzle for both crossword tasks, and all three hidden for other forms. It should also check that mshoNConAn equals mshoNConQuR plus mshoNConAnW for both multiple choice and connect.